On the reserves page, the Age column in the reserves grid is too narrow, so its cell content looks cramped or clipped. The Status column, meanwhile, takes more width than it needs. The column widths should be rebalanced so that Age reads cleanly without making the grid any wider overall.

The grid is built in code with star-sized columns. Location is 1.6, Client is 1.8, Planned is 1.8, Age is 1 and Status is 2.4. The fixed-width actions column comes after them. Age is a template column that uses BuildAgeCell, and at weight 1 it is the smallest share in the grid. Its content probably does not fit at common window sizes. Status, at 2.4, has spare room. I want to move width between the two rather than touch the others. Raising Age to 1.4 and lowering Status to 2 keeps the total star weight the same. Location, Client, Planned and the actions column therefore keep their proportions.

I could change BuildAgeCell to shorten its text instead. But the cell content itself is fine. It is only the width split that is wrong. A check should confirm that Age and Status no longer clip at a typical narrow window, and that the actions column keeps its fixed width.